The PsiTherm printout export passes the wrong thing for the planner logo: the variable meant to carry the logo picture gets the "has a logo" flag, and the "logo could be loaded" check tests that flag instead of the picture. As things stand, the code that loads the logo does not even type-check. The export code should also read clearly. The helper that pairs a detail with its view and the off-screen renderer for print pictures have opaque names and members. Printouts should carry the real logo picture, and the export should build cleanly.

The export controller fills the List & Label variables for a printout, builds one PsiThermItem per detail entry, and renders the boundary, gradient, hatched, isotherm and heat-flow pictures. Entries are of type GE, whose members L and ga hold the detail element and the view. Pictures come from a renderer of type DE, and its members L, M and aop say nothing about what they do. Reading this code means guessing at every step, and the logo handling shows what that costs.

The logo object has three fields. L says whether the product version carries a logo, M says whether the picture could be loaded, and P holds the picture. The current code sets L to true and then assigns a Bitmap to that same bool field. It sets M from L != null and passes L again as the picture variable under TF.L(30989). That cannot compile against a bool field, and even in intent the template would get a flag where it expects an image. The fix is to load the bitmap into P, compute M from P, and pass P for the picture variable. The flag variables under TF.L(30863) and TF.L(30934) stay as they are.

For readability I rename the entry type to DetailElementView, with Element and View, and the renderer to RenderSqueezer. Its members become ViewMan, ViewMap, AddV2DObjects, RenderThumbnail and RenderImage. Comments on the existing names would help less, because the surrounding code is already moving to descriptive names such as PsiDetailView.FromControl and BoundaryElementList, and call sites should match. I have to take care with renderer.L. In most places it acts as the view manager: Scale, ViewVisibilities and InsertText. In the InsertRepresentation loops, though, it is reached through L.ViewMan, so it is the view map. One letter stands for two members. I map Scale, ViewVisibilities and InsertText to ViewMan, and the InsertRepresentation calls to ViewMap.ViewMan. SuperElementPoly.YL gets the ViewMan.

The logo type lives in namespace A, so the file needs that using. The renamed helpers probably sit under the PsiTherm Utils namespace, so that using goes in as well. In the picture-settings overload, pictureSettings.BitmapType is probably no longer typed as CE directly, so I cast it explicitly. I still need to check that its values line up one-to-one with the CE cases. Otherwise a picture type could fall into the wrong switch branch.

The sizing helper hands the renderer back through an out parameter, and that parameter's type changes. Every caller needs the new type, including any in other files, which I still need to look through. Behaviour should not change anywhere else. The thumbnail still covers ±0.8 around the origin at 300 × 300. A null render still falls back to the embedded picture. The helper that builds print items still drops every item if any single one throws. The catch around the logo load stays in place, so if the resource fails to load, M stays false.

A test should pin down that the printout variable under TF.L(30989) receives a Bitmap, and that M is true when the embedded logo resource loads. For pictures, it should check that a print item built from a single detail and view gets a non-null picture for every type, even if that is only the fallback. Image sizing should follow the documented example: bounds 2 wide and 4 deep with a print box give a 400 × 600 image.